addField_Currency ignores what the caller passes for allowBlank, isPrimaryField and generateHistory, and it drops defaultValue. Every currency field is created as blank-allowed, non-primary and without history, and it has no precision or default. A caller who asks for a required currency field, such as a fee, gets one that accepts blanks. Currency fields should honour these options and keep their 16,2 precision and default value.

Today addField_Currency calls addField_Decimal with hard-coded true, false, false in place of the caller's allowBlank, isPrimaryField and generateHistory. The comment on that call admits this. The precision 16,2 and defaultValue are passed along, but addField_Decimal's switch only sets the Precision and DefaultValue attributes for FieldDataType.DecimalNumber. A CurrencyAmount descriptor is therefore saved with neither. So there are two problems. The flags never reach newFieldDescriptor, and the currency type is excluded from the attribute block.

I'll pass the three parameters through and let CurrencyAmount fall through into the DecimalNumber case, so both types get precision, default and the optional dropdown handling. I prefer that to copying the attribute code into addField_Currency, because both types are stored the same way. I'll update both comments to match. Other callers that might build CurrencyAmount descriptors directly probably still need a look. A test should add a currency field with allowBlank: false and confirm that setting it to an empty string is refused.